In VerletNode, two point-projection helpers each compute a local called totalSegment from the offset vector's length and then never use it. This adds a wasted square root per call and likely triggers unused-variable warnings. The cleanup should leave results exactly as they are today.

Both helpers project a point onto a line. They take the offset from an anchor point: pointList[index - 1] in the first helper and pointList[0] in the second. They dot that offset with a direction, either chainVector or axis. They divide by chainSegment squared and rebuild the projected point from that. Each also stores offsetVector.Length() in totalSegment, but nothing afterward reads it. So it is dead work: a Length call, which means a square root, on what is probably a per-frame path through the chain. It may also be clutter the compiler flags.

I am deleting just those two locals and leaving the projection math alone. Length has no side effects, so removing the calls cannot change behaviour. That includes degenerate cases such as a zero-length offset. The fix needs no changes anywhere else. Any existing test of the projections should still give the same points as before. It is worth having one that checks a projected point against a hand-computed value.